When a leave-limit change is of the equivalent (Ekwiwalent) type, its description currently comes out as an empty string, so these entries show no label to users. Equivalent changes should display their own description, with the first letter capitalised like the other types, so people can tell what kind of change was made.

The method builds a label from typzmiany by comparing it by reference against the static instances on TypZmianyLimityAbsencji: Aneks, BOroku, Inne, Staz, Umowa and ZakonczenieUmowy. Each has a fixed text, except Inne, which uses typzmiany.Opis. Anything that matches none of these keeps the initial empty string. The existing comment says outright that Ekwiwalent falls through to empty, and that is the gap. I'll add one more reference comparison for TypZmianyLimityAbsencji.Ekwiwalent. Like Inne, it takes typzmiany.Opis rather than a hard-coded literal, so the label follows whatever description that instance carries. ToUpperFirst still runs afterwards, so the first letter gets raised the same way as for the other types.

Objects from Inne_opis_KorektaOperatora still fall through to empty on purpose, so I'll trim the comment so it only mentions them. A test should check that Ekwiwalent yields its Opis with the first letter upper-cased. It should also check that a KorektaOperatora object still yields an empty string. Ekwiwalent's Opis probably isn't null, but I still need to check, because ToUpperFirst's handling of a null string is unknown.